Asking an entity with no inverse attributes to read or write an inverse attribute by name fails with a wrapper exception. The real message, "Unknown inverse attribute: " plus the name, sits inside a cause, so callers must unwrap it. The failure should be a plain unchecked runtime exception that carries that message itself, so it reads clearly in logs and catch blocks.

In both nested classes, the write accessor a(string, object) and the read accessor a(string) reject every name, because the entity has no inverse attributes. Today each one builds an IfcInverseAttributeNameException with "Unknown inverse attribute: " plus the name, then throws it inside an IfcRuntimeException. Anyone catching the outer exception sees the wrapper first and has to dig into the cause to learn which attribute was wrong. That is two objects and an indirection for a failure that just means "no such attribute."

I will throw a java RuntimeException built straight from the same StringBuilder message in all four places. The text stays the same and it is still unchecked, so the method signatures do not change. Callers that catch IfcRuntimeException, or that look for an IfcInverseAttributeNameException cause, will no longer match, so I need to search for such handlers before settling on this. I should also check whether other entity classes throw the same wrapped pair, so the behaviour stays consistent across the project. A test should call both the getter and the setter path with an arbitrary name and assert three things: the exception is a RuntimeException, its own getMessage() equals "Unknown inverse attribute: " followed by that name, and it has no wrapped cause.